In the EvtaDor.Collections text-table code, two local variables have names that say nothing about what they hold. In the file-parsing loop, the result of extraLine is held in a variable called `kat`. In the method that sets a control's caption, the looked-up string is held in `invar`. Anyone reading or maintaining this code has to work out what each variable means. I'd like these locals renamed so their purpose is obvious: one is a key/value pair, the other is the text being applied. Behaviour must stay exactly the same.

In the parsing loop, each line goes to `extraLine`. Its result has `Key` and `Value` members and is written into `keyToText` only when it is not null. That result lives in a local named `kat`, whose meaning is unclear. Since it is plainly a key/value pair, I'll call it `pair`. In the control-caption method, `invar` holds the string found first under `identPrefix` plus the control's `Tag` and, failing that, under `identPrefix` plus `Name`. It is then written to the Header, Content or Text of the element. It is simply the text, so `text` is the honest name. The method has no parameter or field named `text` in the visible scope, so the rename shadows nothing there. I'll still confirm that against the full method signature.

I am limiting this to a rename. Both lookups contain an `if (string.IsNullOrWhiteSpace(identPrefix))` branch whose two arms are identical. Collapsing them is tempting, but it is a separate cleanup and would mix a structural edit into a naming change. The same goes for the bare `catch` blocks and for writing null to the control when nothing is found. The existing comments describe those behaviours, and I'm leaving them as they are. The parsing loop already has a variable named `text`, the builder that gets cleared. It lives in a different method, so `text` in the caption method does not clash with it.

No other code depends on these locals, so nothing else needs to change. Tests should show that nothing moved. A line for which `extraLine` returns null is consumed without storing anything, and a non-null pair is stored under its key. A control whose Tag is not a string falls back to its Name. TabItem and GroupBox get their Header set rather than Content. Unsupported elements return false.